FileCodingGoalStore's partial files still refer to the store's logger and profile paths through the opaque field names `byx` and `byw`. That makes the diagnostics, the retry logging, the email owner identity and the transfer checks hard to read and review. The code should use descriptive names (`logger`, `paths`) everywhere, and behaviour must stay exactly the same.

In this partial, `Diagnose` logs the one-time warning about unavailable retained receipt text through `byx?.LogWarning`. The publication retry callback logs event 487 through `byx?.LogDebug`. `EmailOwnerProfileIdentity` passes `byw.RootDirectory` to `GoalEmailOwnerIdentity.ForProfile`. Neither name says what it holds. From their use, `byx` is probably a nullable logger and `byw` is the profile paths object with a `RootDirectory`. My plan is a pure rename to `logger` and `paths`. The message templates, the EventId and the null-conditional calls stay the same, so the output does not change.

Because the store is split across several partial files, the rename has to reach every part at once. That includes the transfer staging check, the resume ownership check, `ValidHost` and snapshot creation. Comments that mention `byw.RootDirectory` need updating too, and the field declarations themselves, which probably sit in the constructor part, need a look. Once everything is renamed, a leftover `byx` or `byw` will show up as a compile error, so the build is the main check. Tests should confirm that behaviour is unchanged. A store built from `profile.Paths` should round-trip a goal. `EmailOwnerProfileIdentity` should stay a stable 64-character lowercase hex value for the same root.